There is no way in the enterprise form to change who is in charge of an enterprise. Whoever creates the record stays its owner, so an administrator cannot hand enterprises out to staff. Administrators should be able to pick the responsible person from the existing accounts, and other roles should see the owner but not change it.

The OCR button in the materials section also fails to open attached files. Uploaded materials are stored relative to the data root, and one entry can hold several files. OCR should open the first file of the selected material, or fall back to the first material whose file exists. This has to work when the data root uses forward slashes as well as backslashes.

Right now the form loads and saves name, credit code, fields, stage, staff counts, year, memo, business and the compliance flag, but nothing touches `ent.Owner`. The year row has an empty right-hand slot, so that is a natural place for a responsible-person picker. I'll add a DropDownList combo filled with the names from `Store.Accounts()`. It is enabled only when `Store.CurrentRole` is "管理员", and its label tells users this is where the administrator assigns enterprises.

On load I set `SelectedItem` to `ent.Owner`. If the owner's name is not among the account names, the combo simply has no selection. On save I only write the owner back when the combo is enabled and something is selected. This keeps a non-admin's save from ever touching ownership. It also means an owner that is no longer in the list is not wiped out just because the form was saved. Reading `Text` on a DropDownList gives the selected name, which is what `Owner` holds.

The OCR handler currently calls `File.Exists` on `pick.Path` exactly as stored. Materials are saved through `Rel`, which strips `Store.Root` and leaves a relative path. Judging by the '；' separator I plan to split on, a material can also carry several paths joined that way. So the existence check almost never matches, and OCR opens with nothing loaded. I'll define one small resolver: it returns an empty string for a null material or empty path, and otherwise joins `Store.Root` with the first '；' segment. The selected row, the fallback loop and `LoadImage` all go through it. Using one resolver means the three places cannot drift apart. Because `File.Exists("")` is false, the null checks scattered around the old code disappear naturally, and a null `pick` just opens an empty OCR window as before.

That fix relies on `Rel` producing a truly relative path. `Rel` only trims a leading backslash today. When the root is written with forward slashes, which is likely the case under Mono, where the tests run, the remainder starts with '/'. `Path.Combine` treats a rooted second argument as absolute and throws the root away. So `Rel` should trim both '\\' and '/'. Paths already stored with a leading slash would still resolve wrongly; I'd note that, but new uploads will be right.

I'm deliberately not storing absolute paths instead, because that would break when the data root moves, and relative storage is clearly the intent of `Rel`. I'm also not opening every file of a multi-file material, since the OCR window loads one image at a time.

Tests should pin down the following:
- Signed in as admin, selecting another account in the owner box and saving changes `Owner` in the store.
- With a non-admin role the box is disabled and saving leaves `Owner` alone.
- A material whose stored path is relative and holds two '；'-joined entries makes the OCR window load the first file under the data root.
- When the selected row has no file, OCR falls back to the first material whose file exists.
- `Rel` applied to a root-prefixed path that uses '/' returns a path with no leading separator.